The in-run distance counter under-counts. Each 2.5-unit step the hero runs adds only 2 to the metres shown, so the HUD reads about 80% of the real distance. Missions such as "Run for 250m" therefore take longer than they say. Metres should match the units actually run, one unit per metre. After resuming from pause, the label should show the distance, not the score.

In the stage update, every sample where the hero has moved at least MIN_DIST_FOR_SCORE from lastPlayerPos runs distTraveled = (int)(distTraveled + MIN_DIST_FOR_SCORE). The cast happens after each addition, so the half unit is dropped every time: 0 becomes 2, then 4.5 becomes 4, then 6. The comment promises 2, 5, 7, 10, but the counter really goes 2, 4, 6, 8. I could make distTraveled itself a float. It is an int that lastDistTraveled and probably the missions and the "m" HUD text rely on, though, and a float would show decimals. Instead I'll keep a float running total in parallel, add the 2.5 to that, and set distTraveled to its truncated value. That gives 2, 5, 7, 10 as intended. The new total needs resetting next to distTraveled in the run reset, or a second run would start from the old value. The comment should say the value is shown cut to an int. The rule of one score point per step does not change, and the overshoot beyond 2.5 in a sample is still dropped.

A test should run the hero and check that the change in distTraveled matches the change in the hero's z within a small tolerance. Any existing test that assumed two metres per score point needs to divide by 2.5 now. Separately, the HUD label must show distTraveled, not currentScore, when play resumes.